The x86-64 code generator has no test pinning down how it decides that a type conversion needs a runtime helper call instead of inline code. A conversion from a string has to call the helper whose width matches the target type: 64-bit for LINT and 32-bit for INT. A REAL to LREAL conversion must not call any helper. Without a test, a regression in this choice could go unnoticed and produce wrong-width calls at runtime.

NeedsExternalFunctionCall on Codex86_64_V351500 takes an IConversionExpression plus a function name and a type class by ref. It returns whether the conversion goes out to the runtime, and when it does it fills in the helper name and the width type. The tests in this class so far only check emitted byte sequences such as the epilogue. The helper choice is untested. I want one test that builds the generator the same way the existing tests do, with the test version manager, target settings and LM service providers, then calls Initialize with a TestCodeAdapter over a mocked ISignature3 and a mocked IScope. Conversions come from Mock.Of<IConversionExpression> with only From and To set.

The test should pin down three things. T_STRING to T_LINT selects CGConstants.string_to_any64 and reports T_LINT. T_STRING to T_INT selects string_to_any32 and reports T_INT. For the negative case I pick T_REAL to T_LREAL, since the FPU handles it, and it should return false. I deliberately reuse the same ref variables across all three calls rather than resetting them. That way the negative case also checks that the method leaves the incoming function name untouched when no helper is needed, so stFunction still equals string_to_any32 afterwards. I start tcWith at T_UNKNOWN so any assignment is visible. No production code needs to change for this.